In the host's rebuilt logo scene, there is no way to skip the logos by tapping. The real scene has a full-screen button for that. Tests can only skip by sending a message straight to the Logo object. The scene should skip on a tap anywhere, as the real one does, and tests should skip through a normal click.

The logo scene builder creates the root, adds a UITweenPlayer with a UISprite for each logo, then attaches Logo and hands it the tween players. Nothing in the scene reaches Logo's OnSkip. A test has to call it through SendMessage on the "Logo" object, which skips the input path completely. To fix this I'll add a "Skip" button that fires NOTIFICATION.SKIP_LOGO and have the Logo component observe that notification with "OnSkip". Going through the same Button and Observe helpers the other scenes probably use keeps the wiring consistent. Hard-coding a direct call would not exercise the notification path at all.

The button's BoxCollider needs to cover the whole screen, so I'll size it to 1280 by 720. Logo has to exist before Observe is called, so I'll keep it in a local. The test then switches to the "click Skip" command. The test should pin down two cases. A skip at 0.5 seconds must keep Title from loading. A skip at 1.6 seconds must still lead to Title loading.